The headless play build has gaps. Several projectiles and plants from the game cannot be spawned: the fountain, the bowling plant, the umbrellas, the fire trees, flame, vines and the meteor shots. The lawn mowers, the level trophies and the tree-man zombie are missing too. A level scene loads empty. It has no mowers and no wave spawner, so a fight never starts and a level can never be won and left for the next one. I want each numbered level to play through and lead on to the next, ending at the boss level. That way the combat and level-progression behaviour can be tested headlessly.

Right now the prefab builder registers the basic zombies and some shooters, but nothing past that. `Scenes.Fight(name, next)` is an empty body, so a level scene gets no mowers, no spawner and no trophy. It only has what `Common` or the callers set up, which I still need to check. The new combat tests spawn things like "豌豆喷泉" and "保龄球" by name and expect projectiles such as `喷泉豌豆` to appear. Without registrations they have nothing to find.

For the prefabs I'll keep using the existing helpers: `Shot<T>`, `Plant<T>`, `Make`, `Obj`, `Set`, `Add`, `Anim`, `Clip` and `Shooter`. I won't invent a new construction path. Each shot gets its speed, `afterHitPrefab` (the shared "peaHit") and `overallScale` where the script reads one. The two meteor shots are keyed by resource paths, "植物/子弹/小流星" and "植物/子弹/大流星". The scripts probably load them through `Resources`, so I also register each one with `Resources.Register` under the same path. Plants that aim by lane get a "BulletFire" child placed where the shot should leave. Plants driven by a bool get `Shooter(go, "IsAttack")`. The umbrellas get a plain attack/idle animator because their script toggles IsAttack itself. The vines only need their tag and the "wallet" layer, so the game logic can tell them apart.

The bowling plant picks one of its balls each time it fires. In `Shooter` the Attack event normally sits at 0.4s into the clip. When a script switches between several attack bools, the clip may not get that far before it changes. So I'm having `Shooter` put the event at 0 whenever it is given more than one bool. The single-bool case keeps 0.4, so existing shooters behave as before.

The mower is its own object tagged "bullet3". It has a huge `hitDamage` and a wide `AttackArea`, and its `zombieLayer` mask is built from the "zombie" layer. A drive clip fires Attack at 0.25s. Each lane needs one. In `Fight` I place five at x = -640, y from 330 stepping down by 180. I'll check those match the lane centres the plants use, including the tests' -30 row.

For progression, each level needs a trophy that loads the next scene. I register one "trophy " + next per level. For i below `Scenes.Levels` the target is "level1-(i+1)", and the last one points at `Scenes.Boss`. Each carries `levelToLoad` and the "白屏" fade prefab. `Fight` reads the level number out of the name after "level1-". It rotates through `测试关卡1` to `测试关卡4` using (level − 1) % 4. That reuses the four spawner scripts rather than writing a new one, and it keeps working if `Levels` grows past four. The zombie mix gets harder: level 1 plain zombies, level 2 adds cone zombies, and later levels add the dodger. The same trophy fills all three trophy slots, so whichever slot the spawner uses leads on correctly. If a name ever doesn't parse, `int.Parse` will throw. That's acceptable here because only level names reach `Fight`.

The tests should pin down lane-aimed firing, the cooldown rest, the fountain's ring of twenty within range, and the bowling plant's single throw. They should also check that a mower clears its lane and that beating a level loads the next one, with the last level loading the boss scene.